When a player finishes a level, presses Next and comes back to the map, the map should show the newly unlocked level: level 2 unlocked and selected, the walker on it, and the scroll view centred on it rather than on level 1. The current test for this fakes the finish by writing progress keys and loading the main scene directly, and it never checks where the view ends. A regression that leaves the map scrolled to the old level would pass unnoticed. The test should follow the real finish-and-return flow and check the final scroll position.

Today B5_NextLevelUnlocks calls Progress with hand-picked keys (normal completed 1, level 2 unlocked, completion count), sets SFGooGlobals.LevelCompleted and ShowMapScreen, and calls LoadLevel on the main scene itself. It then checks unlock, selection and walker index, but not the scroll view. In BuildMain the level buttons all sit at the same local position and are not registered with the map's SFNavigationScreen, so the view has nothing to scroll to. BuildMain also always steps the host once at the end.

I want the test to go through the real path. It builds a normal level, collects 4 blobs, finishes, fires OnPressAnimationFinished on the Next button, and waits until the loaded level is "main". Collect and Finish live in LevelTests, so they need to become internal static there so this test can use them. In BuildMain each button gets a distinct x position, 400 * i, and is added to SelectableObjects as a LevelButton. That way the map can centre on a specific button. I would rather do this than write the scroll position into the test, because the point is to check what the map itself chooses. When BuildMain is not loading a scene it should not step, probably because the real level load is already under way. An extra frame there could let things settle before the test has built the map. The loader moving its disable check to LateUpdate matters here too, since the map waits for LevelLoaderDisabled and the screens should show in that frame first.

The test should assert that the map is active, level 2 is unlocked and selected, the walker is at path index 1, and LevelCompleted is cleared. It should also assert that horizontalNormalizedPosition is 0.7 within three digits. With level 2 at x 400 in 3000-wide content and a 1000 viewport, 0.7 means the view is on level 2, and level 1 would give 0.5.